The location view model calls `.ToString()` on text resources that are probably already strings, and it does so unevenly. In the same `DisplayAlert` call, some arguments have it and others do not. The dialogs and the permission-denied toast should pass these localized texts the same way everywhere, so the code reads cleanly and stays consistent.

In this view model, the `PromptInfo` command builds its alert from `TextResources.LblLocation`, `LblLocationServicesDescription` and `BtnOk`, each with `.ToString()` appended. The confirmation dialog passes `LblSendLocation` and `LblExplanationLocation` directly but appends `.ToString()` to `BtnOk` and `BtnCancel`. The toast shown on a denied permission does the same with `ErrLocationNotAccepted`. Because `LblSendLocation` already goes into the `DisplayAlert` string parameters without conversion, the resource properties are probably plain strings, and the calls add nothing. I still need to confirm in the `TextResources` class that every property involved is typed as `string`.

My plan is to drop the calls and pass the properties directly in all three places. I am not adding `.ToString()` to the remaining arguments, because that would spread the redundancy instead of removing it. Behaviour should stay the same. The one difference is that a null resource value would no longer throw there but would reach the dialog or the toast. A test would only need to check that the alert and toast texts still match the localized resources.